The shared helpers this script-command class relies on have been renamed so that their names say what they actually do. The group covers the game-state accessors, the day and date properties, the string and token helpers, the random pickers, the card and item builders, the reward popup, the UI refresh and the coroutine runner. This class still calls the old names, so the project no longer builds. Every call site here needs to follow the new API. Condition checks, value updates, item, card and character grants, and the mana, draw and drop commands must behave exactly as they do today.

This class interprets script commands. The condition side reads stored values through GameState.GetValue with defaults of -1, -1f or "?". It compares days against GameState.DayCount and reads month and day from GameState.Date. For "match" and "matchAll" it uses UnityExtensions.MatchAny and MatchAll. The action side writes values through GameState.SetValue. It picks random entries with PickRandom and SplitBy, builds item keys with CardDraw.CreateItem, shows popups with CardDraw.ShowGain, refreshes mana with LayerUtil.RefreshManaUi, and runs draw and drop coroutines through SharedRunner.Run. All of these old names are now gone from the helpers, so every call has to move over together.

Most of the renames map one to one. GetValue and SetValue become GetData and SetData. DayCount becomes DaysPast, which is the same property other callers now use for a quest's start day. Date becomes CurrentDate, and ToDayCount becomes ToDays. MatchAny and MatchAll become ContainsAnyToken and ContainsAllTokens. PickRandom and SplitBy become PickWeighted and ParseWeighted. CreateItem becomes BuildItemKey, ShowGain becomes ShowReward, RefreshManaUi becomes RefreshUi, and Run becomes StartRoutine. The integer flags passed to the pickers and the item builder stay as they are, and so do the default values. The comments here document those defaults, and scripts depend on "never set" reading as -1 or "?". Month and day still come from Item2 and Item3 and are compared as text. I keep the "/"-to-space replacement ahead of the token matching unchanged.

The one call that is not a plain rename is the scoped-key suffix. SubAfter has no direct successor. I could write a small local helper, but the helpers now offer SplitFirst, and taking its Item2 expresses "the part after the separator" without adding anything new. The prefix side uses SubstringBefore. I still need to check that SplitFirst splits at the first ':' the same way SubAfter did. A key such as "a:b:c" has to produce the same prefix and suffix as before, or scoped values will land under a different key. It is also worth looking at what Item2 returns when there is no ':' at all, though isS probably only routes keys that contain one.

RefreshUi has a broader-sounding name than RefreshManaUi. I want to confirm that it still updates the mana display after PoolRecycler.ItemCount changes, and that passing "" still means the same thing. With PickWeighted, it probably matters whether weighting now comes from the parsed "|" entries. The "a/b|c" comment assumes one alternative is chosen and then turned into space-separated tags, so I should make sure ParseWeighted accepts plain entries that have no weight.

Other callers move to the same names: CombatUtil, and the CardDraw parts that use PickWeighted, DaysPast and ToColor. This class's own CheckCondition is now called as CheckCmds from CardDraw's quest filter, so its declaration here has to carry that name or the quest code will not compile. Any remaining uses of the old names elsewhere in the project still need a search.

Tests should pin down a few behaviours. A never-set global key compares equal to -1, and a missing string key reads as "?". A scoped "owner:key" value round-trips through set and get. An "isDate" check gives the same answer on either side of the target day. Month matching stays textual, so "01" does not match month 1. "match" with "a/b" succeeds when either token is present, and "matchAll" requires every token. Item and card grants still add the requested number of copies and show the reward popup only when UI display is on.